The notification helper no longer builds against the reorganised shared code. The profile singleton is now reached through ProfileManagerBase in GuessBinaryPCL.ViewController with PascalCase members. InitHelper's entry point is renamed to InitStuff. SplashActivity now sits in its own namespace. The helper still calls the old names, so the Android project fails to compile. The wanted result: it builds again, and the notification keeps its current behaviour. It should still say whether the achievement for the saved setup is unlocked, or how much remains, and tapping it should open the splash screen.

Today the notification code first runs InitHelper.initStuff. It then loads the saved setup and asks ProfileManager.GetInstance() through isAchievementUnlocked whether the achievement for that game type and input method is done. If it is not, it computes the remaining percentage from GetAchievementScore with (10000 - score) * 100 / 10000. The content intent targets typeof(SplashActivity). All three names have moved. The profile API is now ProfileManagerBase.Instance with IsAchievementUnlocked and GetAchievementScore. The init call is InitStuff. SplashActivity lives in the Activities.SplashActivity namespace, so within GuessBinaryAndroidApp the bare name resolves to the namespace rather than the class.

The fix is to follow the renames. I add a using for GuessBinaryPCL.ViewController. I switch to ProfileManagerBase.Instance and InitStuff. I qualify the intent target as Activities.SplashActivity.SplashActivity, the same class the base activity and the setup dialog now qualify as SplashActivity.SplashActivity. I could alias the type instead, but inline qualification matches those sibling files. The percentage formula and the unlocked/locked branching stay exactly as they are.

The arithmetic edge cases are unchanged. A score above 10000 gives a negative percentage. That is existing behaviour and outside this rename. Calling InitStuff before reading preferences still matters on a fresh process. The other call sites in the project also need to be checked for the old names. A useful check covers three things: the project compiles, the locked notification still shows 75 for a score of 2500, and tapping the notification starts the splash activity.